The transaction forms are full of casts that add noise and no meaning. Every grid access writes the column identifier through an explicit integer cast, such as the product-column names for Discount, Tax and SL. Every party ID handed to SelectedProductDetails is cast to long. The casts hide what the code does and make each new grid access easy to write wrongly. Column identifiers should work directly as grid indices, and party IDs should pass through without a conversion. Cell values, row indexing and the serial-number behaviour must not change.

In this form, loading product rows from the caches works like this. For each selection summary the code adds a grid row, sets DGVRowIndex, and puts the discount and tax data collections on the Tag of the Discount and Tax cells before LoadSelectedProductDetails runs for that row. After the loop it writes RowCount into the SL cell of the new row, so three item rows plus the new row show 4. Each of these cell lookups casts a PDC member to int. Earlier in the file, both places that build SelectedProductDetails cast the party ID, from sbopd.PartyID and sbpd.PartyID, to long.

The casts are there because the column identifiers are probably plain enums, and the grid's Cells collection and indexer take an int. The party ID is probably declared with a type that does not convert to long on its own. None of this changes behaviour. It is the same kind of noise the sibling forms carry, with (Int32)DGVPARTYLList.ID, (int)OPC.Select, and unclear local names like mi1, dgvfiasMainUnit and potpnPODocData. I am tidying all of those in the same pass, so this file should match.

One option is a helper that takes the enum and returns the cell, but then every call site still has to change to use the helper. I would rather make the identifier types usable as ints directly. That keeps the indexing syntax plain, so Cells[PDC.Tax] reads like the column name. The PDC, OPC and DGVPARTYLList definitions therefore need to change, probably into integer constants. I still need to check that nothing uses them as enum values elsewhere, for example in switch statements, in Enum.GetValues, or in comparisons against e.ColumnIndex. The OPC.Select comparison in the order grid click handler has to keep compiling without its cast. For the party IDs I must confirm that PartyID on both summary types is a long, or becomes one. It matters most if it is currently nullable. The explicit cast now throws when PartyID is null, and removing it must not quietly turn that into a compile error or a different overload being chosen. The SelectedProductDetails constructor signature needs a look for the same reason.

Edge cases are mostly about numbering. The integer value of each column identifier has to stay exactly what the enum ordinal was. Otherwise Discount and Tax tags land on the wrong cells, and SL gets written somewhere else. The new-row index lookup itself does not change.

A test should load a document through both the product cache and the bulk product cache paths. It should then check that each row's Discount and Tax cell Tags hold that summary's collections, that the new row's SL value equals RowCount, and that SelectedProductDetails receives the same party ID and party type as before.